The C# wrapper classes for signals and callbacks copy each native return value into a temporary local and then return that local. This adds noise to many methods. The wanted outcome is that such methods return the interop result directly. This makes the wrappers easier to read and keeps them uniform, with no change in behaviour.

Right now, SignalTwoUIntOneIntReturnBoolCallback.empty, num_slots and call each assign the result of the matching CommonPINVOKE function to a local named ret and then return it. No conversion, check or cleanup happens between the assignment and the return. The local therefore does no work, so it can go: each method becomes a single return of the interop call, with the same argument order and the same return type. The same shape appears in the other Signal*Callback classes and in the unpin methods of the *CallbackImpl classes. I want all of them to match, not just this one file.

I am only tidying the methods whose bodies are exactly assign-then-return. Void methods such as call on SignalVoidCallback have no return value to fold in. I will leave any method that converts or inspects the result before returning it. This is purely a readability change. Existing tests of empty, num_slots and call should still pass with the same values. I will check that every affected class still compiles.